When editing relation attribute values, a DateTime attribute falls through to the string/enum validator. Any text is accepted as a date, even if it cannot be parsed. DateTime values need to be checked on the server so that unparseable dates are rejected before they are saved.

Right now the setup code picks a ServerValidate handler for htmlAttrValueValidator based on pRelAttrDef.AttrType.ValueType. The integer and real types each have their own handler. Every other type, DateTime included, goes to the final else and gets ValidateAttrValueStringEnum. That handler has no reason to know date formats, so a bad date passes validation. The fix is one more branch for AttrValueType.DateTime. It goes before the final else so string and enum handling stays as it is.

The new handler follows the pattern of ValidateAttrValueReal. It sets args.IsValid to true, tries to parse, and sets it to false on any exception. For the parsing I use DateTimeUtils.ParseLocal rather than DateTime.Parse with the invariant culture, because dates are probably entered in local form and the rest of the project likely reads them the same way. I still need to check that ParseLocal throws on bad input and does not return a default value. A test should show that a well-formed local date passes, that garbage and an empty string fail, and that string and enum attributes still use their old validator.